The item bar can drift out of step with the backpack. Refreshing it should rebuild the bar from the backpack's item list, in order, keeping the slot names and count in step. Deselecting the active item should also leave nothing selected and open no detail panel.

Right now updataItemList just calls intItemList, which probably resets the bar rather than mirroring gameSceneManager.instance.itemList. I want to rebuild the bar directly from that list. Slots beyond the first six are extra, so I remove them with DestroyImmediate. That way childCount is already correct when I add items again in the same frame, which plain Destroy would not give me. Then I call deleImage on the base slots, clear itemListName, reset itemCount, and call initAddItem for each name. Related to this, getItem in gameSceneManager used to push the component's own name into itemList. That push is gone, so whatever now fills itemList still needs a look to confirm it stores real item names.

In the click handler, the branch that hides Image_jihuo and calls onSelectItem(null) then falls through. It selects tr.gameObject again and runs hasEvent, so deselecting never really happens. An early return fixes that. A test should cover a backpack of zero, six and more than six items, with names and count matching, and check that clicking the active slot leaves nothing selected.